In the search handler for the "Naturaleza de la lesión" government table, the local list that holds the fetched rows has a generic, throwaway-style name. The record list should carry a name that says what it holds and that matches the model property it is assigned to, in line with the same handler for "Tipo de accidente". Behaviour must not change: same lookup, same checks, same form.

Today DoAction declares an IList<TablaNaturalezaDeLaLesion> as a generic temp variable. For any action other than Imprimir it calls RegistraCliente and fills the list from _Reglas.GetData with the "TablaNaturalezaDeLaLesionGET" procedure and the key parameters taken from the XML row. It then checks that the list is non-null and non-empty and passes it to CanBeChoosen. After that it builds a clsTablaNaturalezaDeLaLesionIpl, assigns the list to that object's ListTablaNaturalezaDeLaLesion property, and opens the input form. The name says nothing about the content and differs from the property it feeds. I'm renaming the local to ListTablaNaturalezaDeLaLesion so it reads the same as the model property, and doing the same in the TipoDeAccidente handler so the sibling table screens stay uniform.

I keep the declaration and don't inline the GetData call into the model. The list is still needed for the null/count check and for CanBeChoosen before any model exists. A local with the same name as a property doesn't clash in C#, because the property is always reached through tempModel. tempModel and tempForm keep their names, because only the list is being renamed. This is purely a rename inside the method, so nothing outside it changes. A test only needs to confirm unchanged behaviour:
- an empty or null result still skips the form;
- a rejected CanBeChoosen still skips it;
- a valid row still reaches the form with the same list on the model.